The local import API's tests only ever send image pins. The fake pin server can answer just two paths, a real PNG and an HTML page posing as one. Nothing checks what happens when the extension sends a video pin, such as an MP4 from a pin page. That path should produce a frame group in the library: one asset per frame, all in the same group, all tagged with the pin's source URL. The API should return the first frame's id and announce every frame. Without a test, a regression there would go unnoticed.

The pin server in these tests is a small HttpListener loop started on a free loopback port. It matches the request path against a fixed switch: "/pin.png" returns the drawn PNG, "/not-an-image.png" returns an HTML body labelled image/png, and anything else gets a 404 with a plain-text body. Adding a third hard-coded case for a video would work, but every new kind of pin would then mean editing the server loop itself. I would rather have each test decide what the server serves.

So I'm replacing the switch with a per-instance map from path to content type and bytes. InitializeAsync seeds the two existing entries so the current tests behave as before, and a test can add its own path before posting. The loop looks the path up with TryGetValue. On a miss, the deconstruction falls back to the plain-text "not found" body, and the status comes from whether the looked-up entry's bytes are non-null: a miss leaves `found` at its default, so Bytes is null and the status is 404. xUnit builds a fresh class instance per test, so entries added by one test don't leak into another. The test adds its entry before it sends any request, so the listener only reads the map after the write.

For the video itself I don't want to check a binary fixture into the repo. The test generates one with ffmpeg. It uses the lavfi testsrc source at 16×16 and rate 3, keeps exactly three frames, uses yuv420p so the output is an ordinary MP4, and writes into the environment's "drawn" folder. Arguments go through ArgumentList so nothing needs quoting. Stderr is captured and used as the assertion message if the exit code isn't zero, so a broken ffmpeg fails with a readable reason. The import path probably already depends on ffmpeg to split videos, so this adds no new requirement for running the tests, though that is worth confirming.

The new test serves the clip as video/mp4 at "/pin.mp4" and posts a pin for it with a distinct source URL. It should pin down several things. The response must be 200. The database must hold exactly three assets. Ordered by FrameIndex, the first one's id must equal the returned assetId. Every frame must carry the pin's SourceUrl and a non-null GroupId. The announcement list must contain three entries, read under its lock because announcements arrive from another thread. Together these cover the grouping and the source-URL propagation.

A video import writes several thumbnails instead of one, and those writes may still be finishing when the environment tears down. The shared TestEnvironment cleanup loop currently allows five delete attempts. I'm raising it to thirty at 100 ms apart, roughly three seconds, because background work such as a thumbnail being saved can bring files back. Teardown also disposes the tagging queue and the CLIP sessions while a queue worker may be unloading the same models as it goes idle. The tagger's Dispose therefore needs to take the init lock and null the sessions, so the native handles are never freed twice.

The doc comment on the server helper should now say that it serves whatever the map holds, because the old description of two fixed paths will no longer be true. The existing bad-URL test, which requests "missing.png", still expects a 422. That path has no map entry, so it still gets a 404 and should keep passing unchanged.